The test helper that answers modal dialogs misbehaves when a test calls it more than once. Each earlier call keeps answering later dialogs, often with a default "OK", so the wrong button gets clicked and captured messages get duplicated. The new row tests call it several times per test and need each call to fully replace the previous one. The host's console output during test runs should also be silenced.

Right now the answering routine clears `Said`, builds a reply queue and a `seen` set, then starts a fresh local `Timer` that ticks every 50 ms. Nothing ever stops that timer. A second call therefore leaves the first timer running with its own empty queue and its own `seen` set. When a new modal form appears, both handlers see it as new. The old one dequeues nothing and replies "OK", and both add a description to `Said`. A test that first answers "No" and then "Yes", or loops over cells with an "OK" each time, could have the wrong button pressed or its assertions polluted.

I'll hold the timer in a module-level `Answering` field. Each call disposes the previous timer before creating and starting the new one, so only the latest queue ever replies. Disposing a Windows Forms timer also stops it. Stopping only, while keeping one reusable timer, would still leave the old Tick handler attached with its stale closures, so I replace the timer outright.

Separately, `Open` sets `Host.Out` to `IO.TextWriter.Null` before the first `Host.Load`, so the host's chatter stays out of test output.

The tests should check a sequence of different answers within one test: a refusal with "No" followed by a confirmed delete with "Yes" should leave the row count and visible rows exactly as expected.